The generated implementation classes for anonymous-namespace callbacks, such as the FadeThenLoadCallback wrapper, refer to their interfaces through the bare global namespace: global::anonymous_namespace, global::IFadeDoneCallback and global::BSIntrusiveRefCounted. The game-type interfaces they implement are probably meant to sit under NetScriptFramework.SkyrimSE, so these references would not resolve and the wrappers would not build. Every wrapper should implement and map the correctly namespaced interfaces.

Today impl_00e6_anonymous_namespace__FadeThenLoadCallback declares that it implements global::anonymous_namespace.FadeThenLoadCallback. Its offset lookup compares typeof(T) against the same bare-global names, plus global::IFadeDoneCallback and global::BSIntrusiveRefCounted. If the game types live under NetScriptFramework.SkyrimSE, as I believe they are meant to, these global:: paths point at namespaces that don't exist. I'll fully qualify each one as global::NetScriptFramework.SkyrimSE.… rather than adding using directives. That keeps the generated style explicit and avoids ambiguity with framework types of similar names. The offsets stay as they are: 0 for the callback and IFadeDoneCallback views, 8 for BSIntrusiveRefCounted, and IntPtr.Zero for anything else.

The same fix has to go through every sibling wrapper: FadeThenMainMenu, FadeThenFastTravel, FastTravelConfirm (with IMessageBoxCallback), EventCallbackAdapter (whose using BSScript becomes NetScriptFramework.SkyrimSE.BSScript), AutoDoorFadeCallback, and the generic FavoriteItemHandler arguments such as MagicItem and SpellAttack.Event. A test should confirm the project compiles, and that asking for the offset of BSIntrusiveRefCounted gives Address + 8, each callback view gives Address, and an unrelated type gives IntPtr.Zero.